A manager cannot yet file a grievance on behalf of an employee. The assign-grievance form expects to search grievance departments by name and to submit a grievance for the chosen employee, but the employee-service interface offers neither. A refused grievance also needs to come back as a readable failure rather than an exception. The manager should be able to find a department by a piece of its English or Arabic name, pick an employee, and send. The grievance should reach that employee's requests, and a form missing its department should be refused before anything is sent.

The interface already matches text against English and Arabic names, but only inside GetAllCountriesAsync. There the check is written inline: empty text keeps everything, and otherwise a case-insensitive Contains runs on either name, with null names tolerated. Grievance departments need exactly the same match. So I'll lift the test into a private static Holds(LocaleString, string) on the interface and have both countries and departments call it. Copying the lambda would also work, but then the two lists could drift apart in how they match.

For the department list I'll add a default interface method, GetGrievanceEventTypesListAsync. It filters GetGrievanceDepartments by filter.Name, treats a null array as empty, and wraps the result in a ServiceResponse with Succeeded set to true, which is the shape the view model reads. Filing is different. RequestGrievance presumably throws when the server refuses, while the view model wants a ServiceResponse it can check for Succeeded false. So InsertGrievanceAsync is declared on the interface and implemented in the service as AnswerAsync around RequestGrievance, which should turn a refusal into a failed response carrying the server's message.

The view model changes as well. It should validate before calling the service, so a missing department stops the submit early. It should send DepartmentId from the picked department and EmployeeId from the picked employee. On success it shows OperationSuccess and goes back instead of navigating to the grievance list, and it raises a property change after a department search. Tests should sign in as the manager, search for "omar" and "audit", and submit. They should then check that omar has a single Grievance request with DepartmentId "dep-audit" and DirectedTo "2". A second test should leave the department unpicked and check for the required-field error and that omar has no requests at all.